Setting the time position to a value slightly above the scroll bar's Maximum can throw instead of snapping to the end. The old check allowed a band of values up to LargeChange beyond Maximum. Any out-of-range time should clamp cleanly so that assigning it never fails.

Today the setter truncates the incoming Single to an int. It compares that int against LargeChange plus Maximum minus one, and only clamps to Maximum when the value is greater than that sum. The comment above the check says the goal is that assigning Value never throws. But the WinForms scroll bar rejects any Value above Maximum. So when LargeChange is greater than one, values from Maximum+1 up to Maximum+LargeChange-1 skip the clamp and reach the assignment out of range. The mistake probably comes from mixing up the drag limit, which is Maximum - LargeChange + 1, with the limit the Value property accepts.

The fix is to compare directly against TimeScrollBar.Maximum and drop the large_max local. I keep the dragging note in the comment because it still explains the control's behaviour, but I change the wording so it states that values above Maximum clamp. The Minimum branch, which is probably further down, should get a quick check for the same kind of mistake. A test should set the time to Maximum+1, and also to a value just under Maximum+LargeChange, and expect Value to equal Maximum with no exception. It should also confirm that exactly Maximum and fractional inputs like 2.7 still give the expected truncated value.